Grouping digits of negative numbers puts a space between the minus sign and the digits whenever the integer part has a multiple of three digits, so "-123" shows as "- 123" and "-123456" as "- 123 456". The sign should stay attached to its digits, while thousands grouping otherwise works as before.

The loop walks the integer part from `sepPos - 1` down to 0. It prepends each character and inserts a leading space after every third one. The comment says a `Trim` afterwards drops the stray leading space when the digit count is a multiple of three. That covers plain positive numbers. When a minus sign precedes the digits, though, the space lands between the sign and the first group, and trimming can't remove it because it isn't at the edge. The same counting also includes the sign itself as a character.

Rather than special-case the sign, I'll insert the space only when `i > 0` and the character at `i - 1` is a digit. Then group spaces appear only between two digits, and the leading-space case disappears at its source. The other formatting routine uses the same every-third-digit rule, so it needs the identical guard. Tests should check "-123", "-123456", "123456", "1234567,5" and a short negative like "-12".